The start and stop paths in the execution service pass the helper's action names as hand-typed strings. A typo, or drift from the action names the SDK already defines, would go unnoticed until runtime. Both paths should use the SDK's shared action definitions.

Today the stop path calls ExecuteServiceCommand with the literal "Stop" and a 60-second timeout. The start path passes the literal "Start" and relies on the default, which the comment gives as 10 seconds. Those strings are the contract with whatever interprets the command. Scattered literals can silently diverge from the names defined elsewhere. The SDK already has a Constants namespace that probably holds the service action names. Rather than add a new enum or a second set of constants local to this class, I'll import that namespace and use ServiceActions.Stop and ServiceActions.Start. That keeps one source of truth and needs no other file to change.

The main edge case is the values themselves. I need to confirm that ServiceActions.Stop and ServiceActions.Start resolve to exactly "Stop" and "Start", including case. Otherwise the helper would receive a different command and the behaviour would change. The timeouts stay as they are: 60 for stop, the default for start. I should also check this file for any other raw action strings passed to ExecuteServiceCommand. A test should pin down that the helper receives the same action text and timeout as before for both operations.